Playing a level scene directly, without picking a level first, breaks the game. The current level starts at 0, but levels are numbered from 1, so looking up objectives fails. Separately, when a new objective instruction arrives while the previous one is still typing out, both animations write into the same text and the message comes out garbled. Both problems need fixing.

The reset method in GameController sets currentLevel to 0 along with the timer and counters. Objective instructions are then read from levelDetail[currentLevel - 1], so level 0 asks for index -1 and throws when a scene is played directly. GameManager's currentLevel field also defaults to 0. I'll keep the combined zeroing line but then set currentLevel to 1 straight after it, with a short comment saying levels are 1-based. GameManager's field will default to 1 as well. Whatever other code reads or compares currentLevel probably still needs a check.

For the instruction text, the code currently calls StartCoroutine on a fresh ObjectiveInstructionAnim every time, with no handle kept. An earlier typing animation therefore keeps running next to the new one. I'll store the enumerator in a field and stop it before starting the next one. I'm stopping by that stored handle, not calling StopAllCoroutines, so other coroutines on the controller are left alone. A null check covers the first call. A test should show that a scene with no level chosen loads level 1's first objective, and that two quick instruction changes leave only the second text in place.